Two forms each keep their own private helper that reads the id of a list's selected row, and they disagree on what "nothing selected" means. The test-start picker returns null for no selection and patches it with `?? ""` when filling dependent lists. The valve form returns an empty string. Having two copies of one small rule means they can drift further apart. I want one shared rule for both forms, with the empty string meaning "no selection" everywhere. Choosing a client, location and valve and starting a test should behave as it does now.

In this form, a private static `Id(ListBox)` returns null when `SelectedIndex < 0` and otherwise `SelectedValue.ToString()`. The two `SelectedIndexChanged` handlers turn a null result into "" before they pass it as the parameter to `form_clients.Fill`. `StartTest` treats null from `lbValves` as "nothing chosen" and returns early. `form_valves` has the same logic for a `ComboBox`, but it returns "" instead of null. The mismatch only causes no trouble because of the `?? ""` patches, which makes it easy to get wrong in the next caller.

I plan to keep a single helper in `form_valves`, make it `internal` so this form can call it, and widen its parameter to `ListControl`. `ListBox` and `ComboBox` both derive from `ListControl`, and it supplies `SelectedIndex` and `SelectedValue`, so one method serves both. I settle on "" as the convention because the `Fill` calls already need "", which lets the `??` go away. Keeping null would mean adding coalescing inside `form_valves` instead. Then I delete the local `Id` and change the early-return check in `StartTest` to compare with "".

One edge case changes behaviour. If no client is selected when a test starts, `strClId` becomes "" instead of null. Whatever `form_testscreen` does with `strClId` probably still needs a look to confirm it treats an empty string the same way. `strValve` is only read after the "" check, so it is never empty. Like before, a selected row whose `SelectedValue` is null would still throw. A test should check three things: `StartTest` with no valve selected opens nothing, selecting a client fills `lbLocations` using that client's id, and clearing a selection passes "" to `Fill`.